Using zoom on a thumbnail opens the enlarged one-up image window for whichever thumbnail is currently selected, not the one the user asked to zoom. The enlarged window should show the thumbnail the zoom was requested for, so users see the image they clicked.

Today the zoom handler sets EnlargeThumbnailViewModel.SelectedThumbnailModel from ThumbmailDictionary[SelectThumbnailID]. It then builds an ImageOneupView, registers its ImageOneupViewModel in PopupViewModelDic under the DataContext hash code, and shows it. The selection id and the id of the thumbnail being zoomed are probably tracked separately as SelectThumbnailID and ZoomSelectId. Because the lookup uses the selection, the popup shows the wrong image whenever the two differ. One option is to copy the zoom id into SelectThumbnailID before opening. That would quietly change the selection and whatever depends on it. Keying the lookup on ZoomSelectId fixes the popup without touching the selection.

The early return just above this code still needs a look. If it guards on SelectThumbnailID rather than ZoomSelectId, an unset or stale zoom id could make the dictionary indexer throw. A test should select thumbnail A, zoom thumbnail B, and check that the opened popup's model is B's entry and that SelectThumbnailID is unchanged by this code. It should also cover zooming the thumbnail that is already selected.